Collecting every filter's current settings back into the parameter bag is written out in more than one place: the image finder's parametersFromFilters and the batch layer's printData. These copies can drift apart. One owner of that step is wanted, so every caller reads parameters the same way.

Right now parametersFromFilters takes script.tranAppletPara and calls the eight get…FilterData/getNeuralNetData methods. It passes script's own filter references: imagePreProcessingFilter, imageProcessingFilter, and so on. It joins the results with a non-short-circuiting &, so every filter is read even if one fails. printData in the batch layer runs the same eight calls against abmb.a.ipp70 through nn70, and it ignores the results. Any new filter, or a change in order, would have to be made in both places. So I'll put one getCurrentParameters on the batch layer, next to setCurrentParameters, forward it through batch70, and have both callers use it.

Keeping the single & matters, because every filter should still be written back even when an earlier one returns false. The return value must still be the AND of all eight. One thing needs a look. After the change, the image finder fills the batch layer's tranAppletPara from a.ipp70… instead of script.tranAppletPara from script's own filter fields. These are probably the same objects, but I should confirm that. A test should change one setting in each filter, call parametersFromFilters, and check that the parameter bag shows all eight changes. It should also check that one failing getter yields false without skipping the rest.